Once the premade delivery-station orders run out, the generated car quests have no goods to ask for. The list of items an order may request is never filled. New orders should ask for produceable goods the player can already make at their current level, so the station keeps offering usable deliveries.

In GenerateCarQuestInfo, enabledItems starts as a new empty list and nothing ever adds to it. The overflow check loops over that list, and so do the item picks further down, so once the preset quests are used up there is nothing to choose from. A stale comment even says as much. The fix is to fill the list at the top of the method. I walk ItemDatabase.instance.entries and keep each ItemData whose Category is ItemCategory.Produceable and whose Level is at or below Player.Current.level, adding its id. This ties orders to what the player can actually produce and needs no new config. Filtering by level matters, or a level-3 player could be asked for goods they can't make. Then I delete the outdated comment.

A test should use up the premade orders at level 3 and then check that a newly generated order asks for a produceable item whose level is at or below the player's. It should also check that no errors are raised in the CarQuest classes.